The settings manager fails to load where WPF is absent, as with the command line under Mono, because building it brings in a WPF colour converter. It should load and work there for any use that never reads or writes a colour.

Right now the constructor creates one ColorConverter and stores it in a property with a private setter. The comment says it is shared by every colour read and write. So merely constructing the manager touches a WPF type, and under Mono that type cannot load, even when the caller never deals with colours. The cure is to stop creating the converter at construction. I will make the property an expression-bodied getter that builds a new ColorConverter on each access. I could instead cache it in a lazily filled field. But a field typed as ColorConverter might still bring the type in when the class loads, and a fresh converter is cheap. Dropping the cache is simpler and sidesteps that question.

The same problem shows up in the editor-support class. Its grid parameters hold WPF colours, so that field should also be created on first read. Other holders of WPF types probably need a look as well. A test should construct the manager and do non-colour setting work in an environment without WPF, with no load failure. A second check should confirm that colour reads and writes still convert as before where WPF is present.